In the main menu, tapping Options again while the menu is still fading out after the first tap should leave the Options page on screen. A repeated tap during the transition must not switch away from or disturb the page being shown, so double taps never leave the menu in a broken state.

The main menu test currently taps Options once, waits a second, and goes straight to the social panel. It never covers a second tap on the menu button while the menu is still fading out. Probably the menu buttons still take input during the fade, so a late tap on MainMenu/Options can start another page change or reverse the transition. The fix belongs in the menu code, which still needs a look. Most likely the button handler should ignore a tap for a page that is already being shown, or the menu should stop taking input once it begins to fade. Ignoring a tap for the same page seems safer than blocking all input, because other buttons may rely on it.

In the test, I tap MainMenu/Options at 1.05 seconds, just inside the fade-out. Then I wait 2 seconds and carry on with the existing flow: SocialPanel/Twitter, then Pages/Options/Back. This checks that the Options page is still the one shown and still responds. The 1.05 timing depends on how long the fade lasts, so I need to confirm that value.